The DataShown method of the sensor conditional builds its two-line display label from locals named data, data2 and data3. These names say nothing about what each one holds. Worse, data2 holds the operand and data3 holds the comparison operator, so the numbering suggests an order the output does not follow. Anyone reading or editing the label logic has to trace each switch to learn which piece is which. The locals should be named for their content. The displayed text must stay exactly the same.

DataShown maps this.sensor to a short Spanish label such as "Obs_Izq" or "Luz". It maps this.comparative to an operator string such as ">=" or "!=". It then writes either the constant operValue or the first three characters of operVariable followed by "...". The first array slot is the sensor label joined to the operator, and the second slot is the operand. The locals holding these are data, data2 and data3. Since data3 is concatenated straight after data while data2 goes on its own line, the names hide the structure of the label. That is the whole problem: readability, not behaviour.

I'll rename them sensorText, comparativeText and operText, after the field each one is derived from. That makes the concatenation into datos[0] read naturally. The DataShown in the movement module has the same data/data2/data3 pattern, so I'm renaming it the same way (variableLText, variableHText, moveInfoText) to keep the two consistent. I'm not restructuring the switches into lookups or changing the empty-string defaults. Unmatched enum values still yield "" exactly as now. The operVariable == "constant" check and the Math.Min(3, …) truncation stay untouched.

Because nothing observable changes, a test only needs to pin down current output. One case is a sensor with a comparative and a constant, giving a label like "Luz>=" over the value. Another is a variable operand shorter than three characters, so the truncation plus "..." keeps working. Both should produce identical strings before and after the rename.